The image display probe builds its layout from bare numbers scattered through the model code. The toolbar width of 28 appears in the toolbar control setup and again in the width converter. The info strip height of 20 appears in the info control setup and again in the height converter. The display's 256 default and 500 maximum size are also written inline. Because each pair must agree but is written twice, a change in one place can silently break the layout. I want every probe dimension to have a single named source of truth, so the sizes stay consistent and are easy to adjust. Layout and behaviour should stay exactly as they are today.

Right now the probe model creates three pieces. The toolbar control has Width and MaxWidth of 28. The image information control has Height and MaxHeight of 20. The DisplayControl is 256 by 256 with a maximum of 500 by 500. Two value converters bind the display's size to the probe view's size and subtract room for the other parts. The width converter returns value − 28 when the value is at least 28, and 28 otherwise. The height converter does the same with 20. The converters only work if their literals match the control sizes, yet nothing ties those numbers together.

I'll introduce a small static holder, ImageDisplayProbeDimensions, with ToolbarWidth, InfoHeight, ImageDisplayWidth, ImageDisplayHeight, ImageDisplayMaxWidth and ImageDisplayMaxHeight. Every literal in this file then refers to it. I considered making the converters read the live ActualWidth of the toolbar instead. That would change when and how the bindings update, and it could yield 0 before the first layout pass. A shared constant keeps today's behaviour exactly while still removing the duplication.

The values must not move. ToolbarWidth stays 28, InfoHeight stays 20, the display default stays 256 and the maximum stays 500. The converter edge cases also stay as they are. A null value still returns null. A value below the threshold still clamps to the threshold rather than going negative. A value exactly equal to the threshold still produces 0. Related code elsewhere is getting the same cleanup: the conversion code passes model default widths and heights instead of 470/496/28/22, and an enum value uses the typed ToolbarTool member. I should check whether those model defaults and my probe constants are meant to describe the same toolbar. Probably not, since the probe runs at runtime and the conversion code is for design-time bounds, so I won't merge them.

Tests should lock down three things. First, the created controls get Width and MaxWidth equal to ToolbarWidth, and Height and MaxHeight equal to InfoHeight. Second, the display's size and maximum size match the named values. Third, the converters keep their boundary behaviour: null in gives null out, a value just below, at, or above the threshold gives the expected result, and the constants keep their current numbers.